The history code builds cursor positions and screen sizes from bare numbers: 0, 64, 129 and 130. These literals are scattered across the history requests, the buffer logic that assembles a screen, and the zoom handling in the model. No name says that 129 is the bottom row or that 130 is the screen height. If they drift apart, or someone mistypes one, the screen is silently cut off or shifted. Each of these places should state its intent by name: top row, middle row, bottom row, screen height. Behaviour must stay exactly as it is today.

Right now every request this class sends to the history worker gets a cursor from a literal. Erstabruf, Rueckwaets and Close pass new RenveniaHistorieCursorposition(0). Vorwaerts passes 129 and Suche passes 64. The buffer code uses the same numbers. The direction-based getBildschim call picks 129 for forward and 0 for backward, and the row calculation does 129 - cursor.Position. The screen end index is the start plus 130, and the fallback when the buffer is short subtracts 130. The model's zoom path always uses 64. Comments next to the code explain that the screen holds 130 rows. They also explain that a forward fetch anchors the start time on the bottom row and a backward fetch anchors it on the top row.

Nothing is broken today, but the numbers only agree by convention. 129 only means "bottom row" if the screen is 130 rows tall, and 64 is the middle only for that height. Anyone reading Vorwaerts has to know this already. Anyone changing the screen height would have to find every 129, 130 and 64 by text search and decide which ones are related. My aim is to give these values names in one place, next to the type they describe, so the relationships can be seen.

I'll put public constants on RenveniaHistorieCursorposition itself: ObererBildschirmrand for 0, BildschirmMitte for 64, UntererBildschirmrand for 129, and AnzahlVertikaleBildpunkte for 130. I'll define the bottom edge as the row count minus one, so the two can't disagree. The class suggests other designs. One is factory methods such as a static "top" instance. Another is an enum of positions. I'm choosing integer constants because the constructor already takes an int, and because the buffer code does arithmetic with these values. It subtracts cursor.Position from the bottom edge and adds or subtracts the row count from indices. A factory or enum would still need the raw number for those subtractions, so it would only add indirection. With plain constants, every call site keeps its shape and only the literal changes.

Every literal gets replaced, not only the ones in this class. In this class that means Erstabruf, Rueckwaets, Vorwaerts, Suche and Close. In the buffer code it means the direction-based getBildschim call, the rows-needed calculation, the exclusive end index, the short-buffer fallback, and the corrected cursor used when a search falls below the oldest row. In the model it means the zoom cursor. Close has no real need for a cursor, but the constructor requires one, so I'll pass the top edge so it reads as a neutral default rather than a magic zero. I also still need to search the rest of the project for other 64, 129 or 130 cursor uses that belong to the same idea, such as drawing code.

The edge cases are about meaning, not values. The exclusive end index uses the row count, not the bottom edge, so start + 130 must stay start + AnzahlVertikaleBildpunkte. Mixing the two up would cost one row. Likewise the rows-needed calculation uses the bottom edge, which gives 65 for cursor 64, as its comment says. The short-buffer branch checks that the end index minus the row count is at least zero before using it, and that check has to keep using the row count.

A test should pin down the constants first. ObererBildschirmrand must be 0, BildschirmMitte 64, UntererBildschirmrand 129, and AnzahlVertikaleBildpunkte 130, with the bottom edge equal to the count minus one. Past that, screen assembly should give the same start and end indices as before. That covers a forward fetch, a backward fetch, a search in the middle, and a buffer holding fewer rows than one screen.